The company-wise branch lookup query is written out twice: once in the price revision repository and once inline in the master repository's GetCmpWiseHRMS_BranchMaster. Both must behave identically, returning a company's branches or every branch for an empty code, and should not drift apart.

Right now PriceRevisionMasterRepository has a private generic helper, BranchesOfCompany, that queries HRMS_BranchMaster, filtered by CompanyCode, where a null or empty code matches all rows, ordered by Id. MasterRepository's GetCmpWiseHRMS_BranchMaster runs the same SQL with its own parameter name, id. Both derive from BaseRepository, which already holds shared helpers like Query and Save, so the base class is the natural home. I'll make BranchesOfCompany a protected generic method there and drop the private copy, rather than having one repository call into the other, which would mix up concerns.

GetCmpWiseBranchData keeps calling BranchesOfCompany unchanged, now resolving to the inherited method. GetCmpWiseHRMS_BranchMaster delegates to it too. The parameter rename from id to companyCode only affects the SQL placeholder. A test should pin down that a null code, an empty code, and a specific company code return the same rows as before, ordered by Id.